Two things go wrong on the debit/credit note detail grid. After a detail line is deleted, the rebound grid does not show the remaining lines. It keeps using the filter that was set for the deleted row's transaction number. Picking a party in a row's sub-ledger picker also runs an older sub-ledger handler before the party handler, and that handler can show an error and touch the wrong table. After a delete, every remaining line should be visible. A party pick should run only the party logic, so users stop seeing stray errors.

In the delete path, the code sets a RowFilter on the AP_DRCRNOTE_DTL DefaultView to match the clicked row's DND_TRANSNO, deletes the first match, and calls AcceptChanges. It then binds glVchDetail straight to the table. A grid bound to a DataTable most likely reads through its DefaultView, so the filter still applies. The matching row is gone, so the grid probably comes back empty or nearly so. The comment in place assumes the next handler clears the filter before it reads the view. That does not help the binding that happens right here. I want to clear the filter after AcceptChanges and before assigning DataSource. Clearing it before the delete would be wrong because the delete depends on the filter to find the row. Binding to a fresh unfiltered DataView would also work, but it leaves a stale filter on the shared DefaultView for later code, so resetting the filter in place is cleaner.

In RowCreated, SubLedgerCheckList_1 is looked up twice, and its setvalue event gets both SubLegr_TextChanged and Party_TextChanged in that order. The doc comment on SubLegr_TextChanged says it casts the sender to SupplierCheckList. So unless SubLedgerCheckList derives from that type, the cast yields null and the resulting exception surfaces as an error message. The same comment says it works on GL_VCHRDETAIL and never writes the DataSet back to ViewState, which fits the voucher screen, not this note. The party pick belongs to Party_TextChanged. I will stop attaching SubLegr_TextChanged to this control and drop the now-pointless object_14 lookup, so the picker fires only the party handler. I'll keep the SubLegr_TextChanged method for now and rewrite its summary to say it is not wired to the party picker. I should also check whether anything else still references it before deciding to delete it.

Edge cases for the delete: if no row matches the filter, nothing is deleted. Clearing the filter then simply restores the full view, which is what I want anyway. The grid_row_count reset and DataBind stay as they are. For the picker, removing one subscription does not change which control raises setvalue. It only removes the first listener, so Party_TextChanged behaves as it did, minus whatever side effects the old handler caused before it.

A test should delete one of several detail lines and assert that the rebound grid shows all the others. It should also check that the DefaultView's RowFilter is empty afterwards. A second test should make a party pick in a row and assert that no error message appears and that Party_TextChanged's updates land in AP_DRCRNOTE_DTL.